The property setters that raise change events each name their change-arguments local differently: this file uses `pca`, and elsewhere in the codebase the same variable is `p`, `E`, `_e` or `___e`. Every setter follows the same pattern, and the mix of names makes them harder to read, compare and review side by side. I want one consistent name for that local across all these setters, matching the conventional `e` used for event arguments in .NET handlers. Behaviour must stay exactly the same. That means the same events, in the same order, with the same old and new values.

Each property setter in this file, for KIND, TITLE, STATUS, PRI, MESSAGE, SCRIPT, OWNERTITLE, OWNERTIME, CREATETITLE and CREATETIME, does the same thing. It returns early if the backing field already equals the incoming value. Otherwise it builds a PropertyChangeArgs from the old field and the new value, assigns the field, calls the matching On…Changed hook, and raises the …Changed event through a null-conditional invoke. The args local here is called `pca`. In the sibling classes the same role is filled by `p`, `E`, `_e` and `___e`. Nothing is broken. The issue is that identical code reads differently from file to file, which makes it harder to spot real differences between setters.

I'm settling on `e` because it is the name every .NET reader expects for event arguments, and because it is already how the hooks and handlers refer to these args. The comment on KIND, for example, already talks about `e.OldValue`, so the local will now match the text around it. I considered keeping the descriptive `pca`, but that would mean renaming every other file to a name no one else uses.

This is purely a local-variable rename. The early return, the construction from the still-unchanged field, the field assignment before the hook, and the order of hook then event all stay as they are. The comments describing that order stay correct, since they talk about the field and `e.OldValue`, not the local's old name. The generic type arguments are untouched, including ColumnHeaderOWNERTITLE, ColumnHeaderTimestamp and ColumnHeaderCREATETITLE on the owner and create properties.

One thing to check is whether `e` could shadow or clash with something. These are property setters, whose only implicit parameter is `value`, so a local named `e` is legal unless an enclosing scope in the same member already declares one. Nothing in the setter bodies does. If any setter had a lambda or a nested `catch (Exception e)` I would need to rename that instead, and I should confirm that in the files that are not part of this batch.

The same rename applies to the other setter files so the codebase converges: the Base grid-column class using `p`, the EditList form using `E`, the OAFile panel class using `_e`, and the ReB class using `___e`. Further files with this pattern probably exist and need the same treatment. A search for `new PropertyChangeArgs<` will find them. Files that already use `e` need nothing.

Since behaviour must not change, the existing tests that set these properties and assert on the event args should pass unchanged. If coverage is thin, a small test per class would pin it down. It should set a property to a new instance and assert that both the On…Changed override and an attached handler receive OldValue equal to the previous object and NewValue equal to the new one, with the property already returning the new value inside the handler. It should also check that assigning the same reference again raises nothing. A successful build across all touched projects is the main guard that no rename was missed.